The last-card difficulty menu still uses difficulty names from before the difficulty and team values were renamed, so it no longer matches the rest of the game. Pressing left should stop at the current lowest setting, and the menu background should keep scrolling as before.

Right now, when the player presses left on the last-card difficulty option, the menu plays "MenuClick2". It then lowers _enum_LastCardDifficulty by one only while the value is above LastCardDifficulty.Legendary. The other files now use Newbie, Off and Normal where they used Trivial, Disabled and Foul. They also use Player.Team.None where they used Team.Spectator. So the old member is probably gone or means something else now. The lower bound has to become LastCardDifficulty.Insane. If it did not, either the build fails or the left press stops at the wrong level. I am only changing the bound and keeping the decrement as it is. I still need to check the right-press branch and the enum's real order, so that both ends of the range agree with how the arrow drawing treats Newbie, Normal and Insane.

The draw path calls base.DrawBackground_Scrolling(true). I am dropping the base qualifier so the call resolves to whatever DrawBackground_Scrolling this class can see. I still need to confirm where that method is now declared. A test should step left repeatedly from each setting and check that it settles on Insane without going below it. It should also check that the title screen still draws the scrolling background.